On Mono, the test asserting that a ShareCollection for the local machine is empty fails whenever the host lists shares of other kinds. The test should only check that no disk or IPC shares appear there, so the result no longer depends on host configuration.

The Mono-branch test currently asserts that a ShareCollection built from Environment.MachineName has no entries at all. That is stricter than the point of the check, which is that share enumeration on this platform yields nothing meaningful. Depending on the environment, the collection can probably contain entries of other share types, such as special or printer shares, and then Assert.Empty fails for reasons unrelated to the code under test. So I narrow the assertion: cast the collection to Share, keep only entries whose ShareType is Disk or Ipc, and assert that this filtered sequence is empty.

I'm choosing a filter over deleting the assertion because it still pins down the behaviour that matters. I'm choosing it over asserting exact counts because those vary by host. Cast<Share>() is needed because the collection is probably non-generic. The file needs System.Linq, which I still have to confirm is imported. Other assertions in the test stay as they are.